Several test classes each repeat the same steps for posting a form to the server: build the form content, read the JSON reply, pull out its "result" field. Each also keeps its own small helper for this. The duplication is noisy and easy to get slightly wrong. Tests should post a form and check the result code in one short, uniform call.

Right now the power-failure test builds a FormUrlEncodedContent from a Dictionary and posts it through server.Client. It reads the reply as a JsonElement and checks GetProperty("result").GetInt32() against 0. Other test files do the same through their own helpers: a static Shutdown.PostAsync, LogTests.ModifyLogSettingAsync returning a JsonElement, and a private PostAsync in MailTests. I want one shared method on ServerProcess, PostFormAsync(url, params (string, string)[] fields), that returns the result as an int. Taking tuples rather than a dictionary keeps the call compact. It also allows repeated keys, which the mail form needs for the two SMTPDataInfos[0].UPSEvents entries. That is why the mail Server helper moves from KeyValuePair to tuples and returns an array, which the params argument accepts directly.

After this, the test above becomes a single Assert.Equal(0, await server.PostFormAsync(...)) with the same eight fields. The now-unused System.Text.Json and System.Net.Http.Json usings go away in the files that no longer need them. LogTests still posts _LogSetting by hand, so it keeps the form-building code for that. The existing assertions on result 0 are the check; the behaviour they test does not change.